When one Util instance calls SendPluToScale more than once, each later call sends the scale every record from the earlier calls again, and those old records go out without the batch prefix. Each call should send only its own items, with the prefix on the first one.

Right now `bytedatas` is a field that lives as long as the Util instance and is never cleared. Every call to SendPluToScale appends the encoded items to it. The first item of each call is encoded with the prefix flag (`encodePluItem(..., true)`), but in the shared list that item is not at index 0 after the first call. The running sender thread also gets that same list object rather than a copy. So a second call resends the earlier records, and the batch is malformed, because the earlier records come first. A thread still sending can also see the list change under it.

Clearing the field at the start of each call would fix the resending. It would still change the list that an earlier sender thread may be walking. A list that is local to each call avoids both problems: the thread started by that call keeps its own list. I also need to drop the field's doc comment and update the inline comment about accumulation. Other uses of the field in the class still need a check. A test should call SendPluToScale twice on one Util against a local listener. It should assert that each connection carries only that call's PLU numbers, with header, prefix and tail in place.